In the income graph window, picking a different year or month does nothing: the graph stays on the period it opened with. Only changing the graph style redraws it. Changing the year or month should redraw the graph right away for the chosen period.

This is the designer code for the graph form. Today only cbShowGraph has a SelectedIndexChanged handler, CbGraphStyleSelectedIndexChanged, which redraws the graph. cbYear and cbMonth have no handler at all. The form's constructor sets the month and year indexes and then calls RefreshGraph once, and its comment says plainly that month and year have no handler of their own. Selecting another period therefore never reaches the drawing code.

I'll attach the same handler to cbYear and cbMonth rather than write separate ones. The handler probably just redraws from the current values of all three combos, so one handler fits. Its guard needs care. In the constructor, `control` goes back to true before the month and year indexes are set, so wiring the events there would start extra redraws before the form is ready. I'll set `control` true only after the year is set and let the single explicit RefreshGraph do the first draw. A test should open the graph, set the style, year and month indexes, and check that the graph shows each account of that period.